Two bugs in the button helper. Announce actions started from a button lose their alarm: the trigger is always raised with no alarm attached, even when the caller supplies one. Separately, connecting to a URL's host fails because the TCP socket is created without a usable address family, so the HTTP-style request never goes out. Both should simply work.

In DoStartAnnounceAction the TriggerArgs is built with a hard-coded -1 where the alarm ID belongs, even though an alarmID is available to it. Whatever reacts to BeginAnnounce therefore cannot tell which alarm caused the announce. Passing alarmID through is the whole fix there. Callers that really have no alarm probably already pass -1 themselves, but I should check the call sites to confirm that.

In the URL connect routine the Socket is constructed up front with AddressFamily.Unspecified, before the host is resolved. That family is not valid for a TCP stream socket, so the constructor or the later Connect fails, depending on the runtime. I can't pick InterNetwork as a constant, because the address comes either from parsing the host or from Dns.GetHostEntry(...).AddressList[0], and that entry may be IPv6. So I'll move the socket creation below the resolution block and use address.AddressFamily. If resolution throws, nothing is built and the outer handler catches it as before. A test should connect to both an IPv4 and an IPv6 literal host, and should check that the announce event carries the given alarm ID.